The gaze smoothing code, and several nearby classes, depend on LINQ queries and lambda expressions. That keeps the project from building with an older compiler and framework that lack System.Linq and lambda syntax, and the build has to work there. Smoothing must still behave exactly as it does now. Each valid eye's point is replaced by the mean of the valid points for that eye within the time window. An eye that is invalid in the current measure is left untouched. The history keeps the raw, unsmoothed samples.

Today MeasureSmoothing takes a lock on History and enqueues a full m.Copy() stamped with now. It drops entries whose key is at or before now - window, always keeping at least one. It then builds another copy, s, and for each valid eye sets the point from Mean over a LINQ Select of History. Mean filters with Where and divides the sum by the count. The LINQ calls and lambdas are what stop the file from compiling on the older toolchain, so the fix is to remove them, not to hide them behind a helper.

I will make History hold only GazeMeasure.GazeData rather than whole measures. Then one pass over the queue can sum valid left and right points with separate counts, and the current measure's valid eyes are assigned the means directly. The divisors cannot be zero: when an eye is valid in m, that sample has just been enqueued and is counted. One thing needs confirming. Enqueuing m.Gaze without a copy and then writing m.Gaze.Left is only correct if GazeData is a value type. If it is a reference type, the smoothed value would leak back into the stored sample. I also plan to drop the lock. That is only sound if smoothing is always called from a single thread, and the callers still need a look to confirm it.

The sibling files need the same work. Average, Where and Skip become plain loops with RemoveRange. Lambda handlers become named methods such as BrowserDocumentCompleted. Object initializers become explicit assignments, or a plain constructor where the default already gives the same value. A test should check four things: means across a window with mixed valid and invalid samples, an invalid current eye left unchanged, the window boundary being exclusive at now - window, and history keeping raw points.